The movement and cloning code on Entity is hard to follow because of single-letter locals. `m` holds the distance to the target and `b` holds the copy being built. The step-walking method also computes the same square root twice. This is a cleanup only: give the locals meaningful names and compute the distance once. The behaviour must stay exactly the same, including the 100-unit jump and the zero-distance case, so that later changes to movement are easier to review.

In the step-walking routine, `m` is set to the Euclidean length of (dx, dy). It guards the jump: past 100 units the routine calls StepTo and returns true. Right after that, `cnt` is set from a second, identical `Math.Sqrt(dx * dx + dy * dy)`. Since dx and dy do not change in between, the two values are the same. I can rename `m` to `distance` and assign `cnt` from it. The result is bit-for-bit the same float, so the `> 100` comparison, the NaN behaviour at zero distance, and the divisions into adx/ady all keep their current behaviour. I'm keeping `cnt` as its own variable rather than renaming it too. The loop below probably changes it, and reusing `distance` for that would blur what each value means.

In both Clone overloads, `b` becomes `clone`. I'm not changing anything about how they work. MemberwiseClone still shares Catcher and Target, Age is still reset, Actor is still deep-cloned, and the scene overload still adds the new actor to `scene.ActorList` on every call. Those comments stay accurate.

Other files in the same namespace are getting the same kind of naming cleanup, such as the focused-label index in ConfirmBox. I'm not touching any public signatures, so callers need no changes. Existing tests are enough. They should pin down that a target more than 100 units away triggers StepTo and returns true, that a zero-length move leaves the actor where it is, and that each Clone(scene) call adds exactly one actor to the scene.